Two local variable names in the notification icon click handling are confusing. One is named `stateInformScreen`, though it holds the top-most icon state. The other is the very long `out_model1_tmp_only_containing_states_that_shall_be_removed_when_clicked`. Both make the balloon-click and state-clearing code hard to read and maintain. They should have short names that say what they hold, with behavior unchanged.

In `_notification_BalloonTipClicked`, the result of `GetTopMostIconState()` goes into `stateInformScreen`. It is only null-checked before `HandleClickOnStates()` is called, and that name says nothing about what the value is. Further down, the click-clearing code builds a temporary list of every state in `iconStatesList_useLock` whose `autoRemoveThisStateWhenMouseClicked` is set. It then calls `ReleaseState` on each one. The separate list exists so the collection is not modified while it is being enumerated, as the existing comment says. The list's name is unclear and so long that the loops are hard to scan.

I'll rename them to `topIconState` and `statesToRemove`. Both are locals, so nothing outside these methods refers to them and no other code has to change. This is a pure rename. The two-pass structure that avoids the "collection was modified" exception stays as it is, and so do the null check and the lock usage. Because behavior is unchanged, no new test is needed. The existing build and any click-handling tests should still pass.